Pressing the HUD's reset button during a stage does not yet have a test that covers it. A reset should clear every weapon that has been thrown. It should also remove the wounded boss, spawn a fresh one in its place, and keep the current stage. The test needs to run headless in the same way the existing stage and boss tests do, so that regressions in the reset flow are caught.

The stage tests currently cover things like tapping coin areas, but nothing covers resetting. I want a scenario that builds the scene with Prefabs.Scene, loads Stage1, and spawns the last boss. It should hit the boss for 10 so that its HP is no longer DEFAULT_MAX_HP. Then it throws a pencil with a tap at the middle of the screen, so a "PencilWeapon(Clone)" exists. After hud.resetButton.SimulateClick and one Engine.Step, the test checks four things: the weapon object compares equal to null, the old boss reference is destroyed, the new boss's HP, and the stage is still Stage1.

The part I have to pin down carefully is HP. The new boss from GetLocalBoss is expected to have DEFAULT_MAX_HP - 10 rather than full HP. So the reset keeps the boss's damage state even though it replaces the object. A test asserting full HP would encode the wrong contract. Destruction is deferred, so the single Engine.Step comes before the null checks.